The HCM test suite has no check on the parking and bus saturation-flow adjustment for an approach that has a plain through lane beside a shared through-right lane. The through lane group's saturation flow and capacity need that factor applied, and a regression test should lock that in.

The only change is a new test case, so I'm not touching the computation. I build on the existing TwoPhaseIntersection(600f, 900f) helper and Run. For EB I set PhaseLeftModeN[1, 2] to "--" so there is no left-turn treatment. I put 800 through and 100 right-turn vehicles on it and set IntParkBusSatFlowAdjN to 0.9 for both the through and right movement indices, 2 and 12. That setup should leave the through timer group assigned "T". Its saturation flow should be 1800 × 0.9, which shows the adjustment reaches the through group and not only the shared lane. I'm inferring the 1800 base per lane from the expected value.

For capacity I expect saturation flow × 26/60, which assumes the helper yields 26 s of effective green in a 60 s cycle. I still need to confirm that against the helper and the other tests. The assertions use zero decimal places, so rounding inside the computation does not make the test flaky.